On the team selection screen, each dancer slot of the current team should show its card and its level, active, stylish and elegant values. When the scene sets no dancer slots, nothing is shown for them, so the per-dancer stats cannot be seen or checked. The slots should exist and be filled in either way.

In TeamSelect's setup, the carousel dots and item icons are already made as plain Image objects when their array entries are null. The dancer slots are different. Their arrays (cardSettings and the four dancer text arrays) are empty when the scene sets none, so the code that fills them has nothing to write to. I'll build them from the same place, right after the icons. To keep this file readable, I'll make the class partial and put the building in a separate part. That part only builds when cardSettings is empty, so slots the scene provides are kept.

One slot per TeamManager.MemberNum goes under leftField. Each slot holds a CardSetting with a cardImage and cardButton child, plus the four texts. CardSetting's image and button fields are private, so I set them by reflection. The comment there says the card joins its button in Awake, so the GameObject stays inactive until its parts are set and is activated afterwards. A test should pin down one dancer's elegant text, for example dancer2 showing 130, and the three totals for the first team.